Pooled building cells in the build menu pick up an extra click listener every time they are reused. Once a cell has been despawned and spawned again for another building, one click runs that building's click command more than once. Each click on a reused cell should trigger its building's command exactly once.

Today UIBuildingCellView adds a listener to button.onClick each time it is set up from a protocol. That listener is never removed, because OnDespawned has an empty body. When the factory hands back a pooled cell for a new protocol, the old listener is still attached next to the new one. I want to know what the stale listener does, since it probably still points at the earlier protocol. The guard against clicks arriving after the owner disposed the command may hide part of that. Either way the count grows with each reuse. The simplest fix is to clear the button's listeners in OnDespawned. Nothing else attaches to this button as far as I know, but that is worth confirming before using RemoveAllListeners. I also need to update the comment that currently admits the listener leak.

The test builds the pool through InitPool and resolves UIBuildingCellView.Factory. It creates a cell with a first protocol and despawns it through that protocol's DespawnCommand. It then creates again with a second protocol whose OnClickCommand counts executions. It asserts that the same instance comes back, so the path under test really is reuse. After one click, the count must be exactly 1.